V3159 misses discarded increments and decrements that are not inside a method, property, constructor or operator. Examples are an indexer accessor, a top-level local function, or a lambda in a field initializer, when nothing of those kinds follows it in the file. In those cases the finding is never reported. For example, an indexer getter that returns `i++` as the last member of a class produces no warning. Such findings should be reported like any other, so the rule does not silently drop real faults depending on where the code sits.

Today the rule collects findings while visiting unary expressions and goto statements. It flushes them through AfterBlockVisit, which hooks AfterNodeVisit only for method, property, constructor, operator and conversion-operator declarations. AfterBlockVisit reports the findings and clears all four lists on both exits. Findings raised elsewhere therefore sit in the lists until the next of those members finishes, and are reported then. If no such member follows, as with an indexer at the end of a class, they are never flushed and the warning is lost.

The fix I want is a flush at the end of the file. Implementing IVisitCompilationUnitRule and registering the same AfterBlockVisit on the compilation unit's AfterNodeVisit catches whatever is left over. Adding an indexer visitor would fix only one case and still miss top-level local functions and field-initializer lambdas. The compilation-unit hook covers all of them at once. Findings that a later member already flushed are cleared by that member, so the final pass should not report them twice. I'll also update the doc comment on AfterBlockVisit to say it runs at the end of the file too. The per-member clearing it describes is exactly what prevents duplicates here.

For a test, I'll add a warning case in which an indexer getter returns `i++` and is the last member of the class, and expect line 3. It sits next to the existing constructor case, which should keep passing. That pins down both the new end-of-file path and the member path.